The one-time setup in FlatWeb that turns the web panel to face the camera's horizontal heading uses throwaway names like tempT, temp_target and tempQuat. They hide what each value means. The names should describe their roles so the orientation logic is easy to read and maintain, with behaviour unchanged.

Right now, on the first pass guarded by `init`, the code reads the camera's Transform into `tempT`. It projects the camera's forward vector onto the horizontal plane by zeroing y, which gives `temp_target`. It then builds `tempQuat` with `Quaternion.FromToRotation` from `Vector3.forward` to that vector and hands it to `Rotation.RotateGameObjectWithQuaternion`. The logic is sound. The names just say nothing, so I'm renaming them to `camTransform`, `flatForward` and `facing`. I'm not restructuring anything, because this is a readability pass and any behaviour change would muddy it.

The existing comment about the camera looking straight up or down still applies. In that case the flattened vector is near zero and the rotation is undefined. I'm leaving that edge case as it is and keeping the comment. WebPresenter is getting the same treatment for its `temps` array, so the cleanup stays consistent. No test needs to change. An existing orientation check, if there is one, should pass untouched.